A weapon whose muzzle point (MuzzleFlashPosition) is left unset cannot really be used. Firing it throws a null reference as soon as the shot sound plays. The same happens with the empty-magazine click, and when a raycast shot hits something and works out which way to push the body. Because of this, a pistol or launcher configured without a muzzle transform stops working partway through a shot. Weapons with no muzzle point should still fire, play their shot and empty sounds, and knock physics bodies away from the shooter. This matters because not every weapon prefab defines one.

The weapon controller reads CurrentSelectedWeapon.MuzzleFlashPosition in three places without checking it. The first is when it plays ShootSound through TPSA_Utils.PlaySoundAtPosition. The second is when it plays NoBulletsSound once the magazine is empty. The third is in the raycast shot, where the hit direction is computed as the negated vector from the muzzle to hit.point. Each one dereferences .transform.position or .position directly, so a null muzzle throws. In the shoot path the throw happens while the sound call's arguments are evaluated, before BulletsLeft is decremented, so the bullet count never changes.

I want the smallest fix that keeps the current behaviour for configured weapons. At each site I'll use the muzzle position when it exists and fall back to something sensible when it doesn't. For the sounds, the fallback is the controller's own transform.position. The muzzle is still passed as the parent argument to PlaySoundAtPosition, because I'm assuming that helper already handles a null parent. That needs a check. For the hit direction, the fallback is ray.origin, which is the camera the shot is cast from. That keeps dir pointing from the hit back toward the shooter, so the existing -Power force still pushes bodies away. I'll update the comment to say so. I could have skipped the sound or the force instead of falling back, but that would silently change gameplay for a setup that is legitimate.

A test should clear MuzzleFlashPosition on the pistol and confirm that a shot still lowers BulletsLeft, with no logged errors. It should also set a shot sound on the launcher, clear its muzzle, and confirm the sound plays and the projectile behaves as before. Other paths, such as muzzle-flash spawning or projectile launch points, may read the muzzle too. They probably need the same scan, though the launcher test should reveal any that are hit.